Several names in the MelriRia code are misleading or misspelled, which makes the animation code hard to read. Examples are a double-underscore backing field for isClosing and a scale tween variable called movementTween. They should be renamed to clear, conventional names without changing any behaviour.

In this file, the isClosing property is backed by a field named __isClosing. The double underscore clashes with the single-underscore convention for private fields. Inside the scalesIn branch, the ScaleTweenProperty built from objectToAnimate.transform.localScale is stored in a variable called movementTween, although it animates scale, not position. I will rename the field to _isClosing and the variable to scaleTween. These are purely local renames. The getter and private setter keep their shape, the tween is still built before the scale is shrunk, and the ExpoIn ease stays as it is, so behaviour is unchanged. I am leaving ebounceConfig alone here.

The same cleanup reaches other files. In ISpinAnimator and ClassicSpinAnimator, f_isAnimatingSpin becomes isAnimatingSpin. In the coin routine, the typo shotCoinsAtBalacne becomes shootCoinsAtBalance. In the win screen, the vague scaleTween1 and numberTween become numberRollUpTween and amountTween. Every caller of the renamed public interface member probably needs a check. There is no logic to test: a successful compile and the existing animations behaving as before are enough.